In TrialTowerBattleView, the override of SetClickedUIActived takes a single-letter bool parameter named b, and its doc comment refers to "the value of b". Someone reading the method or its call sites cannot tell what the flag means without tracing the body. Please give the parameter a descriptive name that says it controls whether the battle controls are shown. Keep the comment in step with the new name. Behaviour must not change: the same controls follow the flag, and the old pause button and old timer stay hidden either way.

SetClickedUIActived passes its bool to a local CanActivedAction delegate for each control. Those controls are the ult skill button, the mode change button, the rival icon, the new trial-tower pause button, the new time status box, the soul gauge, each item in BottomHpSpList and actorUI's object. The same flag also goes to modeUI.SetShow. The old pauseUI.pauseButton and stageUI.timeAlarm are always passed false. The bool is called b, which says nothing at the signature or in the XML doc. Because the method is an override, the name shows up wherever someone reads this class.

I'll rename the parameter to active and replace every use in the body, including the doc comment that mentions it. I'm not touching the method name, even though "Actived" is awkward. It overrides a member of BattleView, so renaming it would spread to the base class and every caller. C# matches overrides by signature, not by parameter name, so renaming only here compiles fine. The base declaration may still say b, and that is probably worth aligning later. The delegate's own parameter, _out, can stay, because it's local to the lambda.

The one risk is a caller that uses a named argument, such as b: true. Renaming would break that call, so I'll search the project for that form before finishing. Otherwise this is a pure rename. A quick check that both true and false still toggle the same controls, with the two legacy elements left hidden, is enough to confirm nothing shifted.